In the binding for the Alipay mobile security SDK's device-ID result class, the properties ArrList, Fuction, Mapdid, Mapdtk, Mcheckcode, Mrule, Msuccess, Mtime and Mversion can only be read from C#. The Java class has matching setters, but managed code cannot assign these values through the properties, so callers cannot fill in or change a result object the way Java code can. These properties should be writable, with assignments reaching the underlying Java object. The same gap exists in the related Datainfo classes and should be closed there too.

Today each of these properties in the DeviceID class has only a getter. The getter caches its JNI method ID, then either calls the Java getter virtually when the runtime type is ThresholdType, or calls it non-virtually through ThresholdClass for managed subclasses. It converts the result with JNIEnv.GetString, a JavaList<string> conversion for ArrList, or CallBooleanMethod for isMsuccess. The Java side also has setArrList, setFuction, setMapdid, setMapdtk, setMcheckcode, setMrule, setMsuccess, setMtime and setMversion, but no property exposes them. So a C# assignment to, say, Mrule does not compile, and the Java-style pairing of getter and setter is lost.

My plan is to add a set accessor to each existing property rather than exposing separate SetX methods. The getter/setter pairs map naturally onto a C# property, and the sibling Datainfo classes get the same treatment in this round (Cid, Lac, Latitude, Longitude, Appinfos, Locates, Tid, Pkeyhash, PkgName), so the binding stays consistent. Each setter carries a Register attribute with the Java name, the JNI signature and a connector name such as GetSetMrule_Ljava_lang_String_Handler, and uses the same two-way dispatch as the getters. Then a managed subclass that overrides the property still reaches the Java implementation non-virtually.

The marshalling differs by type. For the string properties I create a local Java string with JNIEnv.NewString, pass it in a one-element stackalloc'd JValue array, and delete the local ref in a finally block so it is freed even if the call throws. For ArrList I use JavaList<string>.ToLocalJniHandle and release it the same way. For Msuccess the bool goes straight into a JValue with signature (Z)V, and there is no local ref to free, so its finally block stays empty. stackalloc needs an unsafe context, so I need to check that the class or these members already allow unsafe code.

Some pieces need a look before I write this. The setters refer to static fields such as id_setMrule_Ljava_lang_String_ and id_setMsuccess_Z. In the Datainfo class a matching id_setCid_Ljava_lang_String_ field already sits beside the property, probably left over from an earlier method binding. I have to confirm the DeviceID fields exist, or declare them. The connector names in the Register attributes also point at handler methods. Those probably need to exist, with their delegate caches and native callbacks, for managed overrides to be called from Java. If standalone SetX methods already bind the same Java methods, they would clash or duplicate the new accessors and may need to be removed.

For edge cases: assigning null to a string property should pass a null Java reference. I expect NewString(null) to give IntPtr.Zero and DeleteLocalRef to tolerate it, but I will confirm. A null list should behave the same way through ToLocalJniHandle. Each setter looks up its method ID lazily against class_ref on first use. The non-virtual path looks up the method on ThresholdClass on every call, which matches what the getters already do.

A test should set each property and read it back through the getter, covering a non-empty string, null, an empty and a populated ArrList, and both true and false for Msuccess. It should also set values on a managed subclass instance to exercise the CallNonvirtualVoidMethod path, and check that repeated assignments don't leak local references.